The WPF service and helper classes wrap every UI-thread call in an explicit (Action)(...) cast before passing the lambda to Application.Current.Dispatcher.Invoke. The cast is noise, hurts readability, and is repeated across many files. Clean it up so the code is simpler to read and maintain, with no change in behaviour.

The space-checking methods in this service catch exceptions and marshal the error handling onto the UI thread: ClassExceptions.exception logs the error and csGartevelMessageBox.Show displays it. Each call casts the lambda to Action, probably a habit from older C# versions or from overload ambiguity. Dispatcher.Invoke already has an Action overload, and there is probably also a Func<TResult> one. A statement lambda that returns nothing only fits Action, so the compiler picks that overload and the cast adds nothing. I am dropping the cast and the extra closing parenthesis. Semantics stay the same: the invocation is still synchronous and ResultRemainInSpaceUserAndPercentage and ResultSpace are still set to 0 after the message box.

While I'm in here, the temporary intresult in the OK branch only holds Int32.Parse(result) before returning it, so I return the parse directly. The message box and the database-manager logging code get the same cleanup, and other files probably need it too, so I'll search the project for the cast. Nothing here needs a new test. A build confirming the overloads resolve, plus a quick check that error dialogs still appear, is enough.